The packet serialization helpers in PacketUtil take the address of a managed byte array and read or write a struct through that pointer, but nothing keeps the array in place while this happens. If the garbage collector compacts the heap during the call, the pointer can go stale. The result is corrupted packets or writes into the wrong memory, and such failures are intermittent and hard to trace. Every serialize and deserialize helper should keep its buffer fixed for the whole native read or write.

Today RawSerialize, RawSerializeWithBuffer, both RawDeSerialize overloads and DeSerialize<T> call Marshal.UnsafeAddrOfPinnedArrayElement on a byte array. Then they hand the resulting IntPtr to StructureToPtr or PtrToStructure. That API returns the element's current address, but it assumes the caller has already pinned the array, and none of these methods do. Between getting the address and the marshalling call, the GC is free to move the array. Most of the time it doesn't, which is why this probably works in practice. Under allocation pressure, though, StructureToPtr could scribble over whatever now occupies that old address.

The fix I want is to take a pinned GCHandle on the array before asking for the element address, and free it once the marshalling call is done. Calling the pinned handle's AddrOfPinnedObject would only cover the zero-offset case. Keeping UnsafeAddrOfPinnedArrayElement means the offset overload of RawDeSerialize works the same way as the others. Alternatives such as a `fixed` block would need unsafe code enabled for the project, and copying through Marshal.AllocHGlobal adds an extra allocation and copy per packet. A GCHandle keeps the methods' signatures and return values unchanged.

One weakness is that the handle is freed by a plain call after marshalling. If StructureToPtr or PtrToStructure throws, for example on a type with an unsupported layout, the pin leaks. Wrapping it in try/finally would be sturdier and is worth considering. A test should round-trip a struct through RawSerialize and DeSerialize<T> while forcing GC.Collect with compaction in between, or in a tight loop. It should also cover the offset overload reading from a non-zero position.